The state dump written by Host shows sliders and prefs, but it does not show which spawned prefab instances are live in the scene. Stray or duplicated clones can't be told apart from a clean scene. The dump should report active clones and how many of each there are.

Right now the dump walks components and writes slider values as "value" lines. Then it writes a "prefs" line, with keys that start with "loot_" filtered out and numbered keys grouped together. Nothing in it says what has been instantiated. So a leak where an object is spawned twice, or a clone is not cleaned up, does not show up when two dumps are compared. Unity names instantiated objects with a "(Clone)" suffix. I can lean on that instead of tracking spawns myself. I'll take Engine.Live(), keep only objects that are activeInHierarchy and whose name ends with "(Clone)", group them by name, and write one "clones" line in the form "name xN".

Inactive pooled objects are left out on purpose, so a pool does not fill the line with noise. If nothing matches, the line still prints as a bare "clones", and the format stays stable. GroupBy keeps first-seen order, so the order depends on what Engine.Live() returns; I should check that it is stable. A test should spawn the same prefab twice, plus one inactive copy, and expect "x2" for it.